The MainForm partial-class files are named only by number (MainForm.2.cs, MainForm.3.cs, and so on), so nobody can tell where the database-view or row-insert logic lives. Give them descriptive names, and keep the tests' comments that point at those files accurate so readers can find the code they describe.

MainForm is a partial class spread over several numbered files. The printer-parameter test for PrinterParamSettingsForm has comments tying each scenario to the file that uses the form. The modify case, where KeyParamEnabled is false and only the changed column reports IsChanged, is attributed to MainForm.2.cs. The insert and clone case, where KeyParamEnabled is true and defaults come from SetDefaultPrinterValues, is attributed to MainForm.3.cs. Once the partials are renamed by responsibility (shortcut-button handling, for one, moves into its own named partial), those comments point at files that no longer exist.

The test logic stays as it is. I only update the two comments to name MainForm.DatabaseView.cs and MainForm.RowsAndLoading.cs. I still need to check that the modify and insert/clone call sites really ended up in those files. I should also search the project for any other mention of the old numbered names, such as other comments or project includes. No new test is needed, because behaviour is unchanged and the existing assertions already cover both form modes.